The character-shifting helpers in this class are hard to read. Casts to int appear on nearly every character operand, and the alphabet wrap-around uses bare numbers like 91 and 65, so a reader has to recall ASCII codes to see that the code wraps past 'Z' back to 'A'. One FileStream call also has stray parentheses around its path argument. Please make this arithmetic say what it means in terms of letters and digits. Every existing encoded value must still decode the same way, so behaviour must not change at all.

The encode, decode and "straight" helpers all do arithmetic on chars. The digit-to-letter mapping, the length marker character, the random filler letter, the rotation in both directions, and the GetStraightIndex, GetStraightChar, SubtractStraightChars and AddStraightChars family all wrap each char in an explicit int cast before adding or subtracting. The wrap-around in the forward rotation is written as wc-91+65, and in the reverse rotation as wc+91-65. The running rotation is reset with a subtraction of 65. None of this is wrong, but the numbers hide the intent.

The casts add nothing. In C#, char plus int, char minus char, and char compared with char are all promoted to int by the language. Assigning a char literal to an int local, as in minorder, is an implicit widening conversion. So I can drop every (int) cast and keep the outer (char) casts, which are still needed to narrow results back to char. The magic numbers are exactly 'Z'+1 (91) and 'A' (65). Writing the wrap as wc-'Z'-1+'A' and wc+'Z'+1-'A', and the rotation reset as wc-'A' or c-'A', gives the same values and reads as "one past Z, back to A".

I'm choosing to spell the 91 out inline as -'Z'-1 and +'Z'+1 rather than adding named constants or a shared wrap helper. That keeps every expression on its own line and changes no method signatures. It also leaves the control flow untouched, which is what I want for a change that must be behaviour-neutral. The local bigorder = 100 stays as it is. It isn't an obvious character literal, and rewriting it would be a guess about intent rather than a plain restatement. I'll also drop the redundant parentheses around XMLFilename in GetSpecType while I'm in the file. It's purely cosmetic.

On edge cases, operator precedence is my main worry. Subtraction and addition are left-associative, so wc-'Z'-1+'A' evaluates as ((wc-90)-1)+65, which matches wc-91+65. wc+'Z'+1-'A' matches wc+91-65. In GetStraightChar, num-'Z'-1 equals the old num-(int)'Z'-1, and 'Z' + int.Parse(...) + 1 is still an int. The comparisons wc>'Z', wc<'A' and num <= 'Z' compare the same numeric values as before. In the digit mapping, (char)('A' + (c - '0')) keeps the inner grouping, so the offset is computed first just as before. In the reverse mapping, c - 'A' + '0' is evaluated left to right, giving the same result as the cast version.

Nothing outside this file should need editing, since no names, signatures or return types change. Callers of the encode and decode pairs and of the straight-char helpers should be unaffected. It's probably worth a quick search to confirm nothing depends on, say, an int-typed intermediate through reflection, but I don't expect anything.

A test should pin down behaviour that stays identical. It should check that the digit encode/decode pair round-trips a range of numeric strings. It should check that the weak encrypt/decrypt pair round-trips input whose rotation pushes a character past 'Z', so the wrap branch runs in both directions, and input containing the '~' filler. GetStraightIndex and GetStraightChar should be checked as inverses for letters and digits, including values above bigorder. If fixed encoded values from before the cleanup are on hand, decoding them should give the same output afterwards.